The converter for 2.0 settings builds file paths by gluing the working directory to strings with hard-coded backslashes, such as "\\Config\\colorMarkers.cg". On systems that do not use backslash as the path separator, the old config files are not found, so they are never migrated or cleaned up. Paths should resolve correctly on any platform so that the migration works everywhere.

Right now ConvertConfig concatenates Environment.CurrentDirectory with relativePath three times: to check File.Exists, to load the old object, and to remove the old file after saving. Callers pass strings with a leading backslash, like "\\Config\\colorMarkers.cg" from ConvertConfigColorMarkers. That only works where backslash is the separator. I'll build each path with Path.Combine(Environment.CurrentDirectory, relativePath). File is already used in this file, so System.IO is probably imported already.

There is a catch. Path.Combine discards the first argument when the second is rooted. A caller that still passes a leading separator would then resolve away from the working directory. So every caller has to pass a plain relative path instead. ConvertConfigColorMarkers will use Path.Combine("Config", "colorMarkers.cg"), and the betSizing, boardGroups and postflopGroups calls elsewhere need the same treatment. The sibling converters build "Config\\Filters", "Fonts" and "FilterGroups" the same way, so they should be converted together. A test should put an old config under CurrentDirectory/Config and confirm it loads, converts and is deleted. It should also confirm that default(TNew) comes back when the file is missing.